The Email Export component no longer builds against the current Grasshopper and ElviDex public libraries, so the plug-in cannot ship. It reads the first item of its Subject, Body, Attach export and Attach JSON inputs, and it imports the shared IoC container, in ways the libraries no longer accept. I want the component to compile again and keep its behaviour: first value used with a warning when several are given, defaults when nothing usable arrives. Its container import should also match the sibling components that are being brought in line at the same time.

The component reads each single-valued input as a GH_Structure and takes its first element through `FirstItem` used as a property: `ghSubject`, `ghBody`, `ghAttachExport` and `ghAttachParams`. Against Grasshopper's structure type, `FirstItem` is a method that takes a flag saying whether to skip null entries, so the property form does not compile. I'll call `FirstItem(true)` so null entries are skipped. That is slightly more forgiving than "first slot": if the first branch holds a null, the next real value is used. The null and IsValid checks after each call still catch an empty or all-null input and fall back to the default subject, the default body, or the current AttachExport and AttachParams values. The multiple-items warning text stays the same. The download component gets the same fix for its URI input.

The import `using SdForGhIocContainer = ElviDex.Public.Grasshopper.Utils.IocContainer;` is an alias. The other components are moving to `using static ElviDex.Public.Grasshopper.Utils.IocContainer;`, and I'll use the same form here for consistency. I still need to check that every container reference in this file resolves under the static import: a qualified `SdForGhIocContainer.` prefix only works if that name is reachable some other way. The sibling files also deal with `ref` becoming `out` on the loaders, renamed export-format members, a cast on the S3 client and an extra argument to DisplayError. Nothing in this file's hunks seems to need those, but I'll confirm it builds.

A test should put Email Export on a canvas and check four things. A lone subject and body are used as given. Several items produce the warning and the first non-null value is used. A null or empty input produces the remark and the default text. The boolean attach inputs set AttachExport and AttachParams only when a valid value arrives.